The filter enum `FilterSmlSeznam` in `Telvovio.Eko.Interface` now names several members after their database columns, such as `ixp_sml_pri`, `ktg_typ`, `ixs_fun_akt`, `ixs_fun_vyriz`, `ucs`, `nks` and `ico`. The client class that builds the contract-list filters still uses the old PascalCase names, so it no longer compiles. The client needs to refer to the current member names so the project builds again. Each filter must keep going to the same column as before, with no change in how the list is filtered or how a contract is looked up by its key.

Today `InternalFilters` builds a list of `GFilter<FilterSmlSeznam, T>` entries. Each entry pairs an enum member with the matching filter property, for example `IxpSmlPri` with `FilterIxpSmlPri` and `KtgTyp` with `FilterKtgTyp` as a `GInt16`. Further down, the single-key lookup calls `ReadDbDataFiltered` with one `GFilter` built from `FilterSmlSeznam.IxpSmlPri` and the `ixp_sml_pri` value. It skips the call when the current data already matches. Every one of these references goes through the enum in `Telvovio.Eko.Interface`.

The trouble is that the enum's member names have changed to the lowercase, underscore-separated column names. Seven of the identifiers this class uses no longer exist: `IxpSmlPri`, `KtgTyp`, `IxsFunAkt`, `IxsFunVyriz`, `Ucs`, `Nks` and `Ico`. `CisReal`, `AcSml`, `Ac` and `IxsEsu` are still written in PascalCase here. I will leave those four alone, but I still need to confirm that the enum declares them under those names, because a mismatch there would only show up when I build.

I could instead add the old PascalCase names back into the interface enum as aliases with equal values. That keeps this file compiling untouched, but the enum would carry two names for one column, and every new caller would have to guess which one to use. The same renaming is probably happening in other client classes at the same time: `FilterDdpsspr.ico`, `FilterDdpsspr.cis_spr`, `GReaderFilterGinstre.ixs_tre` and `FilterRozddde.rok` are all being used under the new names. Aliases would work against that consistency. So I will follow the interface and update the references in this client.

The edits stay narrow. Each filter keeps its generic argument (`GString` or `GInt16`), its position in the list and its filter property. Only the enum identifier changes. In the key lookup, the enum member and the local `ixp_sml_pri` variable will now share a spelling, `FilterSmlSeznam.ixp_sml_pri` next to `ixp_sml_pri`. C# resolves these without trouble because one is qualified by the enum type, but it reads a bit oddly. That call writes the enum unqualified, so it depends on a using directive or the surrounding namespace bringing `FilterSmlSeznam` into scope. That stays as it is.

Before I call this purely cosmetic, I need to check how filters cross to the server. If the request serializes the enum member by name rather than by integer value, both sides have to agree on the new names. Any stored or configured filter that refers to the old names would also need a look. If it goes by value, and the enum values kept their order, nothing changes on the wire. Other generated clients that reference `FilterSmlSeznam` may also still use the old names and will need the same update.

For verification, the first check is that the solution compiles with no references to the old member names left. Beyond that, a test should pin down behaviour. Setting `FilterKtgTyp` or `FilterIco` should still restrict the returned rows by `ktg_typ` or `ico`. The key lookup should still return exactly the contract whose `ixp_sml_pri` matches, and `SetValidDataFromKeys` should still resolve it. A small test that builds the filter list and checks which enum member each entry carries would also catch a wrong pairing.